In the regression comparison code, the local variable and parameter that hold a ReturnObjectsData instance are called `returnobject`. The name is all lowercase, breaks the camelCase style used elsewhere, and reads as if it held a return object rather than the configuration data that decides whether configured xpaths are used. It is easy to confuse with `retObject`, the RegResultRetObject passed alongside it to CompareXpaths. Rename it so the name matches its type and follows the naming convention. Behaviour must not change.

Right now the method that builds the comparison creates a ReturnObjectsData from `_type` and `_help` and stores it in a local called `returnobject`. It checks `UseXpaths` on it and, when that is true, passes it to CompareXpaths. There the parameter has the same name. CompareXpaths reads `UseXpaths` again and passes `XpathList` to DoXpathDiff and to both BuildXpathNodes calls, one for each test node.

The problem is readability only. CompareXpaths also takes `retObject`, a RegResultRetObject that supplies `TestId` for the second test. So `returnobject` and `retObject` sit next to each other in the same signature and read almost the same, even though one is per-test result data and the other is type-level configuration. Naming the variable `returnObjectsData`, after its type, removes the clash and fixes the casing. A shorter name like `config` is possible, but it would hide what the type is. The type-based name fits the rest of the code, which uses camelCase locals.

Both the caller and callee need updating, and every use inside CompareXpaths has to switch over: the `UseXpaths` check, the `XpathList` argument to DoXpathDiff, and both BuildXpathNodes calls. The parameter is positional and the method is private, so probably no outside caller needs touching, though a quick search for other uses of `returnobject` in this class is worth doing. The new name must not shadow a field. A field with that name would probably be underscore-prefixed like `_type` and `_help`, but I will still check.

No logic changes. The same `_type` and `_help` go into the constructor, and the same conditions and arguments are passed on, so existing regression tests should pass as they are. If any test is added, it should compare the XML output of the xpath branch for a type with `UseXpaths` set and confirm it is identical before and after the rename. The real check is that the code compiles with no leftover references to the old name.